When the requested offset lands exactly on a gradient stop, `GetRelativeColor` does not return that stop's colour. It blends the neighbouring stops instead. The documented behaviour is that an exact hit yields the stop's own colour, and callers sampling at stop positions need it to match.

The loop picks the lower bracket with a strict `gs.Offset < offset`. A stop sitting exactly at the offset is therefore never chosen as the lower bound. The upper test is also strict, so that stop is skipped for the upper bound too. The interpolation then runs between the stops on either side. Whenever the exact stop is not collinear with its neighbours, the colour comes out wrong. I'll change the lower comparison to `<=`, so the exact stop becomes `gscFirst` and the fraction collapses to zero. I'll also update the summary to say the stop is used as the lower bracket.

Letting the lower bound include equality creates a risk. `gscFirst` could end up at the same offset as `gscLast`, for example when the offset equals the last stop, which `gscLast` probably starts out as. That would give a zero-width interval and a bad division. To prevent it, I'll also require `gs.Offset < gscLast.Offset` for the lower bracket. Tests should cover:
- an offset exactly on an interior stop whose colour is off the line between its neighbours
- offsets exactly at the first and last stops
- an ordinary in-between offset